The command-driven harness that runs the arcade game headlessly can move the joystick, load levels, fire events and simulate collisions. It has no way to exercise the other inputs the game reacts to. It cannot press or release iCade controller buttons, tilt the device through the accelerometer, rotate the screen, or tap an object on screen. Network reachability is also fixed and cannot be changed. Scripted sessions therefore cannot reach menus, orientation layouts, tilt controls or offline behaviour. I want the harness to drive these inputs as well, and to let a session choose the reachability state it starts with.

Today the command loop reads a line, splits it into words `w`, and switches on the first word. The "stick" command sets `Joystick.hostPosition` directly without running a frame. Commands like "load", "fire" and "collide" perform their action and then call `Engine.RunFrame()`. Startup configures paths and the content host from environment variables, but it never sets `Application.internetReachability`. Any code that checks connectivity therefore sees whatever default the runtime stub holds. I add an `ARCADE_REACHABILITY` variable, parsed with `Enum.Parse<NetworkReachability>`, that defaults to ReachableViaLocalAreaNetwork so normal runs behave as online.

For plain state I follow the "stick" pattern: set the value and let the next frame-advancing command observe it. "key" adds or removes the character `w[1][0]` in `iCadeController.keysDown`. It treats any third word other than "down" as a release. "tilt" writes `Input.acceleration` from three floats. Neither runs a frame, because games usually poll these values per frame.

"turn" and "tap" are events, so they run a frame afterwards. A rotation has to be consistent before `OrientationChange` fires. The handler sets `Screen.orientation`, works out whether the new orientation is portrait, and swaps `Screen.width` and `Screen.height` only when their aspect disagrees with that. Turning to the orientation the screen already has then leaves the dimensions alone, and PortraitUpsideDown counts as portrait. Firing the event before the swap would let listeners lay out against stale sizes.

For "tap" I could call `Engine.Send` the way "collide" does. The game's touch handlers, though, probably expect a `Ray` from the touch system, so I build one that starts one unit in front of the object along the negative z axis and points forward. I deliver OnClick then OnRelease with DontRequireReceiver, so objects lacking a handler don't throw. Whether real touches come from that side still needs a look. A test should pin down several things. A "turn" to landscape should swap the dimensions exactly once and the event should carry the new orientation. Key down followed by key up should leave `keysDown` empty. A tap on a button should trigger its click action within that frame.